The GRT1 ringtone container lacks a test that pins down its behaviour. A ringtone wrapped into GRT1 should unwrap back to the exact original bytes. A container with a damaged byte must be rejected with a clear "Data corrupted!" error so users get no garbage audio.

ConvertionTemplates can wrap a .722 ringtone into a GRT1 container with Wrap722WithGRT1. It can detect the format with IsGRT1 and IsGRT2, and it can extract the payload with Unwrap722fromGRT1. The existing tests in this class cover a WAV path that writes a temp file and deletes it in a finally block. Nothing checks the GRT1 round trip or what happens with a damaged file. I'll add a test in the same temp-file style. It uses 3000 seeded random bytes, so runs are repeatable and the payload is large enough that flipping a byte 100 from the end lands inside the data. The test checks that the container is recognised as GRT1 and not as GRT2, and that unwrapping gives back the identical bytes.

It then XORs one byte, rewrites the file and expects two things. IsGRT1 must return false, and Unwrap722fromGRT1 must throw FileFormatException with the message "Data corrupted!". This probably depends on a checksum or integrity check inside the unwrap and detection code. I still need to confirm that both paths really check it, or the test will fail and show the gap.